The timeout recharge screen's CSV export writes a fixed header line that does not necessarily match the columns its query returns. When the query's columns differ, the header labels the wrong data. The exported file's header should always name the columns actually written.

Right now WriteText in frmTimeoutRecharge opens the StreamWriter and writes a hard-coded header (SimOrSMS, SendSMS, SMSTo and so on through CurTime). Then it runs expquery and writes each row's fields. The header and the data come from separate sources. Whenever the export query selects a different column set or order, the header no longer lines up with the values. frmPendingRechInfo has the same hard-coded header and needs the same fix.

I'll move the header write to after ExecuteReader and build it from dr.GetName for each field. The names go into the same array a, which the code already sizes to FieldCount, and I join them with commas. This is better than editing the literal, because the header then follows expquery automatically. I join only the first FieldCount entries, since in frmPendingRechInfo the array can be longer than the field count. Column names are not quoted, so a name containing a comma would break the header, but that is probably acceptable. A test should export and check that the header matches the query's column names and order.